Some units render the wrong slice of their sprite atlas after the duplicate-visual audit runs. When the quad is built, it binds a specific texture and atlas cell. The audit that later cleans up duplicate visuals re-applies an atlas UV that it recomputes from the unit's role, using the catalog spec or a fallback. That cell can differ from the one chosen at build time, so the unit shows a mismatched or wrong frame. The audit should keep the quad on the cell that was bound together with its texture, so units stay visually consistent.

When the sprite quad is built, the code calls ConfigureMaterial with a specific texture and uv and stores the MeshRenderer. Nothing remembers which uv went with that texture. Later, the duplicate-visual audit disables and destroys the other visual components and calls ApplyAtlasCellUv on the sprite. The uv for that call is recomputed from scratch. It looks up ThreeKingdomsWorldSpriteCatalog.GetUnit for the role and tries to load its ResourcePath. If that texture loads, it uses the spec's Uv; otherwise it uses SpriteCombatVfx.GetWorldUnitUv. This decision is independent of the texture actually bound to the quad. If the builder picked a different texture or cell, for example through another fallback path, the audit re-stamps a cell from a different atlas layout and the unit shows the wrong region.

The direct fix is to remember the uv at the point the texture is bound. I'll add a nullable Rect field, set right after ConfigureMaterial, and have the audit prefer it. I could instead make the audit copy the build logic to pick a matching texture and uv. That would repeat the choice in two places and could drift again. Reusing the exact value passed to ConfigureMaterial keeps texture and cell paired by construction.

Edge cases: if the audit runs before any quad has been built through this path, the field is null. The existing catalog or fallback computation still applies then, so that behaviour doesn't regress. A rebuild overwrites the field along with the texture, so the two stay in sync. The Resources.Load in the audit still runs even when the stored value will be used. That is wasteful but harmless, and I'll leave it. A test should build a unit whose bound uv differs from the catalog uv, trigger the audit, and assert that the mesh still shows the bound cell.